The road points that Maywar publishes for other parts are thinned to about one point per 10 m. When a branch road ends part way along another road, the trunk has no point at that spot. A consumer walking the published roads therefore cannot find the branch's end on the trunk, and the two lines look unconnected. The published points should include these junction points, so that a branch ending on a trunk shares a point with it.

Right now the publish step sets Points to each line's Decimated(10f) output and nothing else. Decimation keeps roughly one point every 10 m, so a junction in mid-span falls between two kept points. Other lines' endpoints sit on the trunk geometrically, but nothing in the data ties them together. Anything that builds a graph by matching points would see a dead end there.

My fix is to add the junctions after decimation rather than change the decimation itself. For each line I take its decimated points. Then for every other line with a non-empty P, I take both of its end points. I project each end onto every segment of this line in the XZ plane with Geometry.DistanceSq, which also gives back the parameter t. I keep the nearest segment within a small reach of 2 m, and only if t is strictly between 0 and 1, so an end that lands at or beyond a segment's ends doesn't get a near-duplicate point. The other line's exact end point, with its own height, goes in after that segment's start, so the branch and trunk share an identical Vector3.

Some edge cases need care. The loop uses points.Count as it goes, so an earlier insert simply splits a segment and later ends still find the right place. Lines with null or empty P are skipped. The work is quadratic in the number of lines, which is fine for one island's roads. A test should check that a branch's end point appears exactly in its trunk's published Points. Ends far from any road, or meeting only at a vertex, should add nothing.